The sensor code doesn't build against the current helper library. It still uses the byte-ordering value `LitteEndian`, the log level `ERRORS`, and elsewhere `MsbFirst` and `LSB`. It also brings `ByteConversions` in with a plain `using`. The names in the helper library are now `BigEndian`, `LittleEndian` and `ERROR`, and log calls are expected to give a level. Please bring the callers in line so the modules compile again. Every decode has to keep the same byte order it has today, because the calibration, register and temperature values depend on it.

This file decodes programmer replies with `ToUint16FromArray`, passing `eByteOrdering.LitteEndian`. That happens in the calibration read, where the words are later reinterpreted as signed and scaled by 1/1000, and in the register-value and temperature reads. The init failure path logs with `Logger.LogLevel.ERRORS`. The helper library now names its orderings `BigEndian` and `LittleEndian` and its error level `ERROR`, so these references no longer resolve. The fix is to rename each one to its matching member. I considered adding aliases in the helper library to keep the old spellings alive, but that keeps the misspelling around and splits the vocabulary. The other callers are moving to the new names anyway.

The care point is meaning, not spelling. `LitteEndian` and `LSB` map to `LittleEndian`, and `MsbFirst` in the EEPROM readers maps to `BigEndian`. If any site gets flipped, the calibration offsets, register values and temperatures come back byte-swapped with no error. The programmer's `cByteOrdering` constant moves to `LittleEndian`. Its `using HelperLibrary.ByteConversions;` probably fails because `ByteConversions` is a class and not a namespace, so it becomes `using static`. The MCU init logs need an explicit `INFORMATION` level. I still need to check the other callers of `Log` and the enum. A test should pin down that {0x12, 0x34} decodes to 0x1234 under `BigEndian` and to 0x3412 under `LittleEndian`.